The choice-list editors in the database admin tool can throw a NullReferenceException when no database user is set on the session, for example before login completes or after a session is torn down. The exception surfaces when WPF re-evaluates whether New, Delete, Add or Remove buttons are enabled. Those commands should simply be disabled whenever there is no current user, so the view stays usable and read-only instead of crashing.

In both constructors the command predicates read `_session.DbUser.UserType` directly. Both constructors build NewCommand and DeleteCommand, and the second one also builds AddCommand and RemoveCommand. `CanExecute` predicates are re-queried by the UI at arbitrary times, often on focus or selection changes. So any moment where `DbUser` is null turns into an unhandled exception, not a disabled button. The intent stated in the comment is that only `ZentafenUserType.User` may edit and everyone else sees the list read-only. A missing user clearly belongs in the read-only group.

The smallest fix that keeps that intent is the null-conditional `_session.DbUser?.UserType == ZentafenUserType.User`. With a null user the left side is a null nullable enum, and the comparison yields false. The `&&` with `SelectedRow != null` or `HasAlternativesToAdd` then short-circuits to false as well. I prefer this to guarding in the constructor or caching the user type. The session user can probably change after the view model is built, so the check must stay live inside the predicate. Whether other view models read `DbUser` the same way still needs a look, but this file is the scope here. A test should build these view models with a session whose `DbUser` is null and assert that every command's `CanExecute` returns false without throwing. It should also check that a `User`-typed user still enables New.